The LoadRelayPage constructor takes two parameters named group1 and group2, which tells readers nothing about what they hold, while the other groups have descriptive names. The parameters should be named after the groups they carry, so the constructor is easier to read and maintain.

Right now the LoadRelayPage constructor receives a RelayLoadCurrentStateParametersGroup as group1 and a LimitsGroup as group2, and passes them straight to the base constructor. Every other group parameter (relayLoadControlModeGroup, relayLoadArbitratorGroup, telemetryGroup, generalGroup) already has a descriptive name. The two generic ones make call sites and the base call harder to read. I'll rename them to relayLoadCurrentStateGroup and limitsGroup, and update the base call to use the new names.

Nothing changes in behaviour. The types and the order of parameters stay the same, so positional callers and dependency injection that resolves by type are unaffected. Only callers that use named arguments (group1:, group2:) would break. I need to search for those. The base class and sibling page classes probably use the same generic names and should be renamed the same way for consistency. No new test is needed beyond making sure the project still compiles and the page still gets constructed.